The player's AI-difficulty A/B test group cannot tell "never assigned" apart from a real "None" group. A player in the None group may be put into a group again on a later load. Assignment should happen once, and whatever group results, None included, should stick.

Right now the aiDifficultyABTest field in Player starts as MatchController.AIDifficultyABTest.None. The initialization code also treats None as the signal to pick a group, branching on oldUser. So None does two jobs. It is the "not yet decided" sentinel, and it is probably also a legitimate outcome meaning "not in the test". Any player whose group ends up None looks uninitialized, and the assignment runs again for them. I want a distinct NotInitialized value as both the field default and the check.

I could make the field nullable or add a separate flag like the existing initialized bool. A dedicated enum value keeps the field's type and storage unchanged, which is simpler. I still need to make sure MatchController.AIDifficultyABTest actually has NotInitialized, and that code switching on the enum or sending it to analytics never treats it as a real group. One edge case needs a look: saved players who already hold None would now keep it instead of being rolled again. A test should check that a fresh player gets a group, and that a player loaded with None keeps it.